The coroutine manager keeps its list of running coroutines unset until something assigns it, so using it on a fresh instance can throw a null reference. Callers also want shared, reusable waits for end of frame, a quarter second and one second, so they stop allocating a new one each time.

Today `crouts` is declared with no initializer, so it is null until some code assigns it. Anything that adds to or walks the list before then throws. I will initialize it where it is declared rather than in a lifecycle method. That way it is valid no matter how or when the singleton instance gets created or first used. I still need to check whether an Awake or Start also assigns `crouts`. If one does, it only replaces an empty list, which is harmless, but it could be simplified.

For the waits, I am adding public static readonly yield instructions to `CoroutineManager`: one for end of frame, and 0.25 s and 1.00 s `WaitForSeconds`. These cover only fixed durations. A variable wait, such as `mElectricTime` in the gashapon animation, still needs its own instance.

A test should check three things. A newly added manager has a non-null, empty `crouts`. Starting a coroutine right away does not throw. Repeated reads of each shared wait return the same object.